The MainWindow partial classes of ClientSolution carry a lot of dead weight. There are using directives for namespaces nothing uses, including DrawPanelWPF, sydetro.Wpf.Base, sydetro.Wpf.View and a Button alias. There are also unused members such as the Shape_Copy key name and the FontMap dictionary. This clutter hides real dependencies and makes builds noisier. It should be removed with no change in behaviour.

In this part of MainWindow, several usings import nothing the file refers to. The Button alias to sydetro.Wpf.Tool.UI.Button is one of them, and it probably only matters if a bare Button reference exists, which I still need to check. CopyShapeKeyName is an unused private field. FontMap is a public field left null, so before deleting it I need to confirm that nothing else in the solution, XAML included, reads it. I'm leaving the empty font region markers in place rather than restructuring the regions.

The other MainWindow partials get the same cleanup. Dropping aliases such as File = sydetro.iasm.File and Module = sydetro.iasm.Module means their call sites must become iasm.File and iasm.Module. That way they won't collide with System.IO.File or resolve ambiguously. Where sydetro.Object or similar usings go away, a using static sydetro.iasm may be needed to keep types like ByteConvertResult visible. This is a pure cleanup, so the test is simple: the solution builds with no new errors. A quick smoke test of the firmware packing, the help file lookup and the bitmap font table dialogs should then show the same messages and files as before.